The API integration tests can only build their data through the HTTP endpoints. Report and Excel tests need captures with specific dates, statuses, clerks and validators, and there is no endpoint that writes those rows that way. Tests should be able to seed precise rows in the test database, and to learn each row's new id so related rows can reference it.

Right now the test factory only hands out an authenticated HttpClient: it logs in, reads the token and sets the bearer header. Anything a test needs in the database has to go through an API action. For reports over January 2030, or captures with a given id_estatus, validador, fecha_validador and captura_productos rows, no action exists. So I am adding a small helper on the factory that runs one SQL statement against the same database the hosted API uses. I read the connection string from the host's IConfiguration under "DefaultConnection" rather than hardcoding it, so it follows whatever configuration the factory applies.

Values go in as parameters, not spliced into the SQL. Each public property of an anonymous object becomes an "@Name" parameter, which keeps call sites short, for example new { folio, fecha, capturista }. The helper returns the command's LastInsertedId so a capture's id can feed its product rows. For statements that insert nothing, such as an INSERT IGNORE that hits an existing row, that value is probably 0, and callers shouldn't rely on it. Null property values, such as a missing validator, still need a look to confirm MySqlClient binds them as NULL. The connection opens and is disposed per call, which is simple and fine for test seeding.